Copying a uniform member load or a nodal load currently registers the copy in its load case's load list as a side effect. Re-running a definition that updates an existing load has to add and then remove a throwaway copy. Copying a load should leave the load case's list untouched, so the list reflects only real loads and does not depend on fragile cleanup.

Right now the copy constructors of UniformMemberLoad and NodalLoad end by calling ILoadCase.LoadsList.Add(this). The update branch in the create path makes a copy of the existing load only to hand it to RemoveLoadAddToSyncQueue, so that the sync layer knows what to delete in RSA. Because the copy registers itself, the code then calls LoadsList.Remove on it. That round trip is fragile. If Remove matches by a value-based equality, it could probably hit the original instead of the copy. Any other caller of the copy constructor silently grows the list with a duplicate. A copy is a snapshot, not a new member of the load case.

So I am dropping the registration from both copy constructors. I am also passing the copy straight into RemoveLoadAddToSyncQueue without touching LoadsList. The original load stays in the list and is updated in place, then queued again with AddLoadToSyncQueue. I still need to check every other use of these copy constructors, in case one of them relied on the implicit Add. A test should update an existing load and check that the load case's LoadsList has the same count and still holds the original instance. It should also check that constructing a copy leaves the list unchanged.